In this model class, the reply from each SEpcHttpPost call is stored in a variable named `list`. That name is misleading. The value is a single ReturnStateModel carrying Status, Content and Message, not a list, and the real list only appears after Content is unpacked and parsed. Other model classes doing the same call use `service` or `PlatformSetting`, so the pattern reads differently from file to file. Reviewers and maintainers should see one consistent name that says what the value is. Behaviour, endpoints and error handling must stay exactly as they are.

Three methods here follow the same pattern: build a dictionary, call BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel> with an endpoint name, and check the reply. The endpoints are "GetAllManuModelList", "getstructimagefrompartidcompress" and "gethorexattrlistcompress". If Status is "1" and Content is non-null, Content is unpacked. The first method uses DepressString. The other two use CommonUtil.DepressBase64ByteString, which gives a string out. The unpacked text then goes to JsonHelper.ConvertTo. If the reply exists but Status is not "1", TopMessage.Error shows the server Message. The reply object is held in a local called `list`, which suggests a collection when it is really a status envelope.

The problem is naming, not behaviour. `list.Content` and `list.Status` read oddly, and a reader could think `list` is already the parsed result. The same envelope is called `service` and `PlatformSetting` in sibling model classes. Some places, such as the sale order queries, already call it `result`. So I am renaming `list` to `result` in all three methods. I am making the same rename in the other model classes that still use the old names. I am also renaming `encryptStr` to `jsonStr` in the sale order queries, because that value is the unpacked JSON, not encrypted text.

Other options are a shared helper that wraps the post, the status check and the error display, or a `var`-versus-explicit-type cleanup. The helper would change control flow and the message behaviour, and it needs its own review. This task is only to make the names consistent. Where a file declares the type explicitly, it keeps the explicit `ReturnStateModel`. Here it stays `var`. Only the name changes.

Every use of the variable must be renamed: the null check, the Status comparisons in both branches, Content in the unpack call, and Message in TopMessage.Error. `result` must not clash with any other local in these methods. Here the only other locals near it are `dictionary`, `para` and `jsonstr`, so there is no clash.

Existing behaviour must be preserved exactly, edge cases included. A null reply stays silent. Status "1" with null Content falls through and returns null with no message. A failed DepressBase64ByteString returns null silently. A DepressString failure still throws into the catch block. No test asserts on a local's name, so any existing tests of these methods should pass unchanged. If tests are added, they should pin these outcomes: a parsed array or list on success, the server Message shown for a non-"1" status, and null for the silent paths.